The discovery tests hard-code the UPnP domain name "dramedex-com" and the service type "PeerService:1" as their own copies of values that the discovery provider defines privately. If either value changes in the provider, the tests go on asserting the old strings and fail, or pass against stale expectations. The tests should take these values from the single definition the provider itself uses.

Right now DiscoveryTests declares its own Domain and PeerService constants with literal strings. The NOTIFY assertion also repeats those literals inline in three expected lines of the form "True True http://127.0.0.1:5000/dev-id dramedex-com PeerService:1". So the values exist in two places, and the tests do not follow the provider. UPnPDeviceDiscoveryProvider holds the real values in DOMAIN_NAME and SERVICE_TYPE, but both are private, so the test cannot reach them.

I could make them public. Internal is enough, though, and keeps them out of the public API. That probably depends on the test assembly already having InternalsVisibleTo, which I still need to check. SERVICE_ID and SERVICE_IDS can stay private, because the tests do not use them. With that access in place, the test constants point at the provider's constants. Because they are const, the test's const declarations still compile. I also rebuild the three expected NOTIFY lines by joining Domain and PeerService, so no literal is left in the assertions. What the test checks stays the same: the sequence alive, alive, byebye still gives the same three strings for the same st. The only difference is that the domain and service values now come from the provider.